In GameManager, the private field behind the GlobalTapGesture property is called _globalPressGesture, but it holds the TapGesture found on the LevelAreas object. The mismatched name misleads readers into expecting a press gesture. Rename it so it matches the property and its type. Behaviour should stay exactly the same.

The GlobalTapGesture getter lazily caches a TapGesture. On the first call it finds the GameObject tagged "LevelAreas" and returns null if there is none. Otherwise it stores levelAreas.GetComponent<TapGesture>() in the backing field and then returns that field. The field is named _globalPressGesture. That suggests a different kind of gesture, even though both its type and the public property say "tap". The name is simply wrong, and it is easy to confuse with press-related code. Renaming the field to _globalTapGesture lines it up with the property.

The field is private, so all the references that need updating are inside this class: the declaration, the null check, the assignment and the return. I will leave the public property name and the lookup logic alone. That means callers see no change and the null return when LevelAreas is missing works as before. There is nothing new to test. Existing behaviour, the cached instance and the null-when-untagged case, should hold as it does now. This fits with the other readability cleanups I'm making, such as naming the immersive-mode flags and renaming data2 to transaction.